When the Guerriliphant's tank special ends, its visual effect stays on screen for another full tank duration, so it lingers well past the damage-taken bonus. The effect should vanish exactly when the damage-taken modifier expires, so what players see matches the real tank state.

Right now the special attack spawns specialInstance and registers a DamageTakenSM with attackSpecialTankMultiplier and attackSpecialTankDuration. It also passes a callback that calls Destroy with a delay of attackSpecialTankDuration. The callback is the end-of-modifier hook, so it probably already fires once the duration has passed. The extra delay then doubles the effect's lifetime. The fix is to destroy the object right away in the callback and let the modifier control the timing. The other option is to move the timed Destroy to spawn and drop the callback. I'd rather not, because that keeps two independent clocks that can drift apart if the modifier is removed early or its duration changes.

I still need to check that the modifier reliably calls the callback on expiry and on early removal. Unit death is another case, and there specialInstance may already be gone. I should also update the comment. A test should pin down that the effect object is gone at the moment the modifier ends, not a duration later.